The seat, main and beam bolt diameters are read from the global bolt dimensions vector through an explicit conversion to double before being passed to the unit display routine. The vector's values probably already have a type the routine accepts, so the extra conversion is just clutter in three near-identical spots. I want these reads simplified without changing the resulting diameters.

Today, in the seat, main and beam bolt blocks, each diameter comes from units.Display applied to extension.GetBeamData().Global.BoltsDimensionsVector[num], explicitly cast to double, with the result cast to int. If the vector probably stores doubles, or is now being typed that way alongside this work, the inner cast does nothing but add noise and obscure that the value is already numeric. I drop the inner cast at all three sites and leave the outer int cast, the num fallback to 0, and the unitsDimension argument as they are, so the stored Diameter is computed exactly as before. The existing comment notes that the int cast drops the fractional part; I am not touching that here.

The risk is the element type. If it is something other than double, removing the cast could pick a different units.Display overload or fail to compile, so I still need to check the vector's declaration and the Display overloads. Other places that read BoltsDimensionsVector may carry the same redundant cast and deserve a look. A test should confirm that all three bolt groups yield the same integer diameters as before for a few sample values and unit settings.